The generated device model for TCP_11_1051_0101_8x1B builds many `CommunicationConfigCDIReadWriteAttribute` instances. Each one passes its third value, the sub-index, as a bare integer literal such as `0x00` or `0`. The attribute's constructors are being extended, so a bare literal may no longer reliably pick the constructor that takes the sub-index as a byte. It could quietly bind to a different one.

Every parameter must keep reading and writing the same device address, index and sub-index as it does today. That has to hold in every affected container file, including ones written in different styles.

Today each attribute factory in this container returns an array that includes `new CommunicationConfigCDIReadWriteAttribute(0x1A, <index>, 0x00)`. The index differs per parameter (0xB6, 0xC4, 0x34 and so on), and the sub-index is always the untyped literal `0x00`. That compiles against a byte sub-index parameter only because C# implicitly converts an in-range int constant to byte. The same pattern appears in sibling files in other formats. Some write `( 1,20,0)`, some assign `attrs[2] = new ...(0x001D, 0x0069, 0x00)`, and some write `(30, 23, 0)` followed by a comment naming address, index and subIndex.

That implicit conversion is fragile. It only wins while no other constructor takes an int-like third parameter. If an overload with an int third parameter exists or is being introduced, which is probably the case, overload resolution prefers it for a bare `0x00`. The reason is that int-to-int is an identity conversion, which beats the constant conversion to byte. Nothing fails to compile. The attribute would just be built through a different path, and the third value would mean something other than the sub-index, so reads and writes could reach the wrong device field without any visible error.

I want every call site to state its intent, so I'll cast the third argument explicitly, `(byte)0x00` or `(byte)0`. That pins the byte sub-index constructor no matter what else is added later. I also considered using a named argument for the sub-index. That only helps if the parameter names differ between overloads, and I would have to check every overload, while the cast settles it locally. I won't reorder the arguments or change the constructor signature, because that would touch the framework and every caller instead of only the generated containers. The cast keeps each value numerically identical, so the address/index/sub-index triple each parameter uses should stay the same.

I'm deliberately leaving the first two arguments as they are, for example `0x1A` and `0x001D` for the address and `0xD1`-style values for the index. They are not what makes the call ambiguous. Casting them as well would add noise and risk truncating a value that doesn't fit a byte. The inline comments that say "subIndex: 0" stay correct after the cast. The comment above the unit container says the first value is shared and the second must be unique within it. The cast doesn't affect either value, so that rule still holds.

The main risk is missing a call site. The same constructor is used in several files with different formatting: spaced and unspaced arguments, hex and decimal, inline arrays and indexed `attrs[n]` assignments. Any one left with a bare literal would silently take the other overload. I need to search every container in this device model, not just this file, and cast each third argument. I should also check whether generator templates produce these files, because the fix would be lost on regeneration if they aren't updated too.

A test should build each attribute array, find the `CommunicationConfigCDIReadWriteAttribute` in it, and assert that its address, index and sub-index match the expected triple. The sub-index should be 0 in every case here. That confirms no call was routed through another constructor. A broader reflection-based check that scans all `*_Attrs` factories and fails if any CDI attribute's sub-index is unset or differs would catch future regressions of the same kind.